In the Branżyści (trades) dictionary list, after I change a trade with Zmień (F5) and press OK, the list does not return to the trade I just saved. With trades 61..80 in the table, a trade past the first screen, such as 78, is the hard case. The cursor should stand on the saved trade, so that F3 (delete) and a Tak answer act on it and not on some other row. Without this, pressing F3 right after an edit can delete the wrong trade.

Today the list form's Locate filter returns true for every row. Its comment says the form positions on no key of its own. So when the list is reloaded after Edycja closes with OK, nothing moves the cursor to the record that was saved. It probably lands on the first row, or wherever the reload leaves it. For 78, which is past the first screen of 61..80, that is clearly not 78. The program already carries a symbol through parentTask.parent.vl_symbol: the one just saved, or the one the caller passed in. The list should stand on that.

The fix is in Locate. Using Language.ObjLess, it rejects every row whose SyBranz.Konto_anal_ is less than vl_symbol.Konto_anal_. The list then stands on the first trade from that symbol on, and the comment needs updating to say so. I use "less than" rather than equality so that a symbol that no longer exists still lands on the next trade. I rely on rows arriving in symbol order, which I should confirm for this list. An empty or initial vl_symbol probably compares below every key, so the plain opening of the list still starts at the top, but that needs a look too.

The test fills sbranz with 61..80, opens the list, and presses PageDown then F5. It renames the trade to T ZMIENIONY, presses OK, and waits until the row is written. It then presses F3, answers Tak, and leaves with Escape. It pins that exactly one question, "Skasować branżystę?", is asked, that row 78 is gone, and that 19 rows remain.